When the project has no frame folder yet, opening the VirtualDub/AviSynth script selection fails, because the form selects the first entry of an empty list. The dialog should open with an empty list instead. Launching VirtualDub should also stop keeping a process handle open once the program has started.

The selection form fills avsFileList and then unconditionally sets avsFileList.SelectedIndex = 0. That assignment raises SelectedIndexChanged, and cbIndexChanged uses it to fill _selAvsFile and the message line. When no script is found, _nrFiles is 0 and the list is empty, so setting index 0 on an empty ComboBox throws. The fix is to make the selection depend on _nrFiles > 0. Nothing gets selected in that case and the handler does not run. I'm not inventing a placeholder entry. An empty list is the honest state, and the test checks that Items.Count is 0.

When VirtualDub is launched, movieGenProcess is started and never released. Disposing it right after Start() frees only our handle. The external program keeps running. The test should open the form before any frame folder exists and assert the empty list without an exception.